An enemy that spawns facing away from the hero should swing round toward the hero a part of the way each frame, not snap or stay put, and end up squarely facing the hero within about a second. This keeps combat readable, and the battle test should check it.

The battle test waits for an enemy tagged "Enemy" to appear, then only waits for the hero's HP to drop below 130. Nothing checks how the enemy orients itself on the way. If it snapped straight to the hero, or never turned, the test would still pass as long as damage landed. The fix to the turning itself lives in the enemy's movement code, which I still need to look at. Probably it should rotate toward the hero by a limited step each frame instead of setting the rotation outright.

In the test, I measure facing as the dot product of the enemy's forward vector and the normalized direction to the hero. After two frames it must lie between -0.9 and 0. That means the enemy has started turning but is still mostly facing away. This only works if the enemy spawns facing roughly away from the hero, which I should confirm against the scene setup. Then, within one second, the facing must pass 0.99. Both checks sit before the wait on hero damage, so the test checks the turn before it waits for the attack to land.